Several meta-game tests tap UI paths that are probably not the objects that actually take the tap. These are the bin under Menu/BinManager/Bins_0 and the Buy control in the coin panel of Core/UpGradeManager/panelInfoItem. If a tap lands on nothing, a test can pass or fail for the wrong reason, so these tests do not truly cover key spending, bin opening or upgrade purchases. The tests should drive the real tappable objects. When an item is already at its top tier, the test should confirm there is no Buy control at all, rather than tapping one.

The bin and upgrade tests drive the UI by hierarchy path through Click. Today they aim at a child named clickable_Ui under Menu/BinManager/Bins_0 and under Core/UpGradeManager/panelInfoItem/coin. The assertions that follow expect concrete effects. Opening the bin should leave 0 keys and 80 coins. Buying the first gate upgrade should leave 40 coins and show "1" in the gate's showIndex text. A later buy should show a shortfall of "4" gems. Those effects only happen if the click reaches the object that handles input. I believe the handlers sit on the bin's obj child and on the coin panel's objValue child. That is why I retarget those paths rather than changing any assertions.

Other clicks in the same tests still use clickable_Ui, for example the Pin and the shower shop's clickable_Ui_Exit. I leave those alone because nothing suggests they are wrong. Renaming every clickable_Ui path by pattern would be the tempting shortcut, but it would break paths that currently work. I only change the bin and coin-panel ones.

The case that needs real thought is the last test. It buys the dog upgrade with no coins, checks that indexDog stays 0 and that the gem shop appears, then closes it. Next it opens numberGate, which at that point is already at indexGate 1, and taps Buy. I think at the top tier the panel hides the Buy control completely. Clicking an absent path would either throw or silently do nothing, and neither says anything useful. So instead of tapping, I assert that Find returns null for the objValue path, with a short comment saying the top tier has no Buy to tap. The later checks then confirm that indexGate is still 1 and that coins plus gems total 0.

What the tests should pin down is unchanged. Spending keys opens the bin and pays out coins. Without enough keys the bin stays shut and coins stay at 50. A coin purchase advances the tier. A shortfall offers the gem top-up. A maxed item offers no purchase at all. I still need to check in the scene that obj and objValue are the right objects for these taps.